The formula editor restricts its location/parameter pairs to a narrower set of locations than the rest of the application. The attached-pairs picker, the single location-parameter picker, the default-location picker and the grid selection handler all offer only "viable" locations. The edit-mode loading of pairs already linked to a formula uses a separate filter. So a formula can point at a pair that the editor never offers or preselects. The editor should work over all location types, the same way the other pickers do, so that linked pairs and selectable pairs stay consistent.

In this form, every place that builds a dataLP passes this.FacName and dataLocation.LocType.Viable. That covers the grid selection handler, btnAttachedLP_Click, btnLocationParameter_Click, btnDefaultLoc_Click and the setup code. The edit-mode paths do something else. One builds dataLP.SqlSuper for the pairs linked to the formula, and the other builds sqlCommandText further down. Both call sqlContent(dataLocation.TypeInclude.None), not anything keyed on LocType. As a result, the "what can I pick" scope and the "what is already linked" scope come from two different filters. Neither of them matches the picker elsewhere.

That mismatch is the problem. A pair linked to a location outside the viable subset can sit in the formula. The picker then won't list it, and btnDefaultLoc_Click can't preselect a stored "Loc:Par" that points at it. The elsewhere-picker is the one in the callers being moved from the parameterless new dataLP() to new dataLP(null, dataLocation.LocType.All). Across the project the location-type handling seems to be folding into dataLocation.LocType. The BioSite lookup now reads dataLocation.LocType.BioSite rather than dataLocation.LocationType.BioSite. So sqlContent should probably take a LocType too, and TypeInclude likely goes away. I'll confirm that against the dataLocation and dataLP definitions before relying on it.

I could keep Viable in the pickers and only fix the edit-mode query, but that leaves this form as the one place with a narrower scope. I could also add a form-specific filter, but that adds a special case the rest of the code doesn't need. Using LocType.All for both the constructor and sqlContent gives one scope for listing, selecting and loading. It also matches the explicit (null, LocType.All) callers. The FormulaName condition stays escaped with StringEx.SqlSafe and appended to the content SQL as before. Only the base scope changes.

Edge cases need care. Widening to All may expose location types that were hidden on purpose. I still need to check what Viable excluded, and whether any of those types makes no sense as a formula input. btnLocationParameter_Click adds a facility prefix only for pairs from another facility. That logic should be unaffected, but it will now see more candidate rows. The default-location preselection splits on ':', and it should work the same for a pair at any location type. Any remaining callers of sqlContent with a TypeInclude argument elsewhere must be updated in the same change, or the build breaks.

A test should open a formula in edit mode that has a pair linked to a location outside the old viable subset. It should confirm that the pair loads into _newState and appears in the attached-pairs picker. It should also confirm that a stored default "Loc:Par" for such a pair is preselected, and that the grid selection handler returns it among the selected items. A second case should check that a formula name containing a quote still loads only its own pairs.